The private helper that looks up the try-out weapon is named as if it returns a weapon name, but it returns the whole weapon data record. The misleading name makes the sprite-name code harder to read. I want the helper renamed to match what it returns and its body tidied, with no change in behaviour.

The helper `returnWeaponName` calls `StaticGameData.GetWeaponData(GameData.tryOutGunID)` and returns the resulting `WeaponData`. Along the way it stores the result in a local called `gunID`, which is also misleading. The caller builds a sprite name starting from "bg_". If the returned data is not null, it appends `modelName`. So the caller reads the name from the data itself, and the helper never produces a name. Renaming the helper to describe the data it returns fixes the confusion. Returning the lookup directly removes the oddly named temporary.

This is a pure rename inside the class with the same return type and the same null behaviour. The method is private, so the caller in this file is probably the only one, but I should search for it to be sure. A test only needs to pin down that the sprite name is still "bg_" with no weapon, and "bg_" plus `modelName` when there is one.